When UI work in the test harness gets stuck, usually behind a modal message box, it waits three minutes and then fails. The stuck window stays open, so every later test hangs too. A timeout should fail only its own test, fail sooner, and leave the UI thread usable.

Right now the helper queues the action onto the UI work collection and waits on a ManualResetEventSlim for up to three minutes. If the wait runs out, it throws TimeoutException. The blocking window is left open, though. The UI thread is probably stuck inside a modal loop, so later queued work never runs, and each later test also times out after three minutes. One stuck dialog then ruins the whole run.

My plan is to shorten the wait to 90 seconds. On timeout, I walk Application.OpenForms and ask each form to close. I snapshot the list with Cast<Form>().ToList(), since closing forms changes the collection while I iterate. The close goes through BeginInvoke so it runs on the UI thread and does not block me. Each call is wrapped in its own try/catch, because a form whose handle is already gone or not yet created could throw. That way one bad form does not stop the others from closing. A message box is not an OpenForms entry, but closing the form that owns it should let the modal loop unwind. That is only probable, so I still need to check it.

After asking the forms to close, I give the action another ten seconds to finish. Then I always throw the timeout anyway, because the test did fail. This needs System.Linq. A test should check that a modal left open makes only that one test fail, and that the next UI test still runs.